LZMA compression of an archive entry does not set up its encoder before the block is processed. The configured compression level, the entry's size and the caller's input, output and progress callbacks never reach it, so compression fails or ignores settings. Progress reporting and cancellation should also work.

This compressor class exposes a CompressionLevel property backed by FCompressionLevel and holds an LZMA context, FLzmaCtx. It has no override of InitializeProcessing, though. Nothing hands the level, the entry's file size or the DoInputFunc, DoOutputFunc and DoProgressFunc callbacks to SBLzma before ProcessBlock runs. ProcessBlock's own comment says it compresses the whole InputStream from position 0, so the encoder has to be ready before then. InitializeProcessing is the natural hook for that. I override it, call base.InitializeProcessing() first so the base class sets its state, including ProcessingEntry, and then call SBLzma.__Global.InitializeCompression with the level cast to int and ProcessingEntry.GetFileSize().

For progress I write a small ComprProgress wrapper rather than passing DoProgressFunc straight through, because the delegate may be null. The wrapper forwards Processed, Total and the ref Cancel flag only when a handler exists, so cancelling still works. A test should check that the chosen level affects the output, that progress callbacks fire and a cancel stops compression, and that compressing with no progress handler set does not throw.